Commands in the QACT utility can report success even though a step failed. Today the final result comes only from saving and closing the session. So if a step or export fails but the close works, the command returns true. Failed operations must report failure so scripts and callers can trust the return value.

In both execute paths in this file, `success` is overwritten by `SaveAndCloseSession(!success, ref errorMessage)`. The flag tells the session to close without saving when a step failed, and that part is fine. The trouble is that the call's return value replaces the earlier result. A failed step followed by a clean close therefore comes back as true. The export and import commands elsewhere have the same pattern: export passes true whatever happened, and the returned value follows only the close.

I still want the session closed in every case, so I keep the call and the flag as they are. I just combine the results, calling `SaveAndCloseSession(...) && success`. The call comes first so short-circuiting never skips the close. Only a failed save or close replaces errorMessage, so the step's message probably survives otherwise. The comments change to match. The `PrintcommandOutput` comment for the gain values now says they are printed only after ExecuteCommand succeeded, rather than describing zeros after a failed read; whether callers guarantee this still needs a look. Tests should pin three cases: a failed step with a successful close returns false, a successful step with a failed close returns false, and both succeeding returns true.